The HTTP document-serving code is cluttered with redundant casts. Every call to UsersRepository.HasRightOnAnyDepartment casts a member of Fentevo.Domain.AdminRight.ObjectTypeEnum to the type it already has, such as AcktAnyDepartment, AcktUserAllowPlaceReservations, AcktUserAllowCreditTransfer and AcktUserViewOwnTimeAndAttendance. These no-op casts make the authorization checks harder to read and review, and they hint at a type mismatch that does not exist. Please remove this noise so the permission checks read plainly, with no change to which requests are allowed or refused. The same kind of cleanup is going on in other services.

In the HTTP serving logic, several access checks call UsersRepository.HasRightOnAnyDepartment with a value written as a cast of an ObjectTypeEnum member to Fentevo.Domain.AdminRight.ObjectTypeEnum. The expression being cast is already of that enum type, so the cast does nothing at compile time or at run time. The four sites I see are the AcktAnyDepartment check on the script documents, the place-reservation check next to AllowPlaceReservations, the AcktUserAllowCreditTransfer check in the SessionTypes.User branch, and the time-and-attendance check next to ViewOwnTimeAndAttendance. The casts are probably left over from a time when the parameter or the constant had a different type. Now they only make a reader wonder whether a conversion is going on.

My fix is to drop the cast and pass the enum member directly. I am not going to shorten the fully qualified name with a using alias at the same time. That would touch more lines and could create ambiguity if another AdminRight is in scope, so I keep the qualification and remove only the cast. Because the member's own type is what makes the cast an identity cast, I need not confirm that HasRightOnAnyDepartment takes ObjectTypeEnum and has no overloads, for example one taking an int. Removing the cast cannot change which overload is chosen.

The surrounding logic stays the same. The conditions, the break statements, the ThrowUnauthorizedAccess returns and the || short-circuiting are untouched. Alongside this, the FuncGroups service drops a similar (List<FuncGroup>) cast on GetAllowedFuncGroups. That file must still compile, which depends on the method's declared return type, and I still need to check it. For tests, the existing authorization behaviour should hold. A user with each right gets the document, and a user without it gets the unauthorized response.